The screen scripts wrap every integer literal written to a tag in an explicit VariantValue cast, such as the screen number set when Tub_Level_Cal opens and the button code sent on save. This clutter makes them hard to read. Plain literals are wanted, with the values the tags receive left exactly as they are.

When Tub_Level_Cal opens, Tub_Level_Cal_Opened sets Globals.Tags.Global_CurrentScreen.Value to 6, and btnSave_Click calls ButtonPressed.SetAnalog with 13. Both literals go through a double-parenthesised VariantValue cast. The same noise runs through the zero state machine's comparisons and SetAnalog calls, so I am cleaning it up across the scripts rather than in this file alone. Dropping the cast is only sound if VariantValue converts implicitly from int and produces the same value the explicit cast did. I need to confirm that conversion before relying on it.

The risk is overload resolution. If SetAnalog or the Value setter has overloads, such as int, double or VariantValue, a bare int literal could bind to a different one than before. I will check which member each call resolves to. The existing comments about passing a VariantValue should stay true, because the conversion still happens, just implicitly. A test should open the screen and check that Global_CurrentScreen reads 6, and press save and check that ButtonPressed reads 13, with the same numeric type as before.